The cooking scene sets up shaken ingredients like sugar and poured ones like milk, but nothing that is cut. So the cutting path, where a cut ingredient goes into the bowl whole and a fresh one takes its place, is never exercised. The scene should include a cuttable ingredient, a banana, so that this behaviour can be seen and checked.

Today the host scene builds a sprinkles box with a CookingIngredientShaking on the sugar object and a milk bottle with a CookingIngredientPouring. No object carries CookingIngredientCutting. A cut ingredient is replaced after use, so it probably can't just be a one-off scene object like the sugar or milk. The replacement logic presumably looks up a prefab by name. So I'll register a "Cooking/Banana" prefab through UnityHost.RegisterPrefab and UnityHost.Asset. The factory builds a Banana sprite, with no parent, at 400, -50 and sized 120 by 60, and adds CookingIngredientCutting with a yellow iColor. I'll then spawn the first instance through CookingMain.InstantiateIngredient on the main camera, not by building it directly, so the first banana and its replacements come from the same path.

The colour is passed in two places, the prefab and the InstantiateIngredient call. These need to agree, and I should check how CookingMain uses its argument. A test should confirm two things. After a cut, the whole banana reaches the bowl, and exactly one new banana appears at the same spot with the same colour. Repeated cuts should not leave extra copies behind.